The WebSocket server's TLS mode has no test. Until now there was no easy way to get a self-signed certificate with a private key, because certificate creation always failed. Now that one can be made, we want coverage showing that a wss client can complete the handshake and exchange messages both ways over TLS.

Until now, TcpCertMgr.CreateCertificate always ended with error 151 on this framework, so a TLS path for the server could not be exercised without shipping a certificate file. Certificate creation is now being implemented, and the test helper is gaining a shared self-signed "CN=localhost" certificate plus a TLS client wrapper that accepts any server certificate. That lets me write a server test that needs no fixture files and no store entries. I want to drive it through the real server flags rather than a side path, by setting UseSSL and SSLCert before StartListening.

The existing WsClient already talks raw frames over its Stream. I can replace that stream with the authenticated SslStream before the handshake, so framing and the HTTP upgrade run unchanged on top of TLS. The test should pin down three things: the 101 status comes back, an inbound text frame arrives decoded as "secure" through OnDataIn, and a server SendText reply is readable as "echo:secure". Together these show that both directions run through the encrypted stream. I need to wait on _connected before sending, so the message does not race the connection event.